The project tree and its menus should treat a channel node like any other node. Today a channel cannot answer what can be done with it: whether a DTM may be added or pasted there, whether it can be copied, cut, renamed or scanned, whether it is visible, or how to take its devices offline. Each channel should answer these questions and give a readable reason when it refuses. Channels should follow their DTM's setting for hiding used or unused channels. A user should be able to scan a channel's bus or disconnect its devices from the channel itself.

The project node interface now declares a set of capability queries: IconName, IsVisible, CanAdd, CanAddAny, CanCopy, CanCut, CanPaste, CanRename, CanRemove, CanMove, the two topology scan checks, and Disconnect. The DTM proxy gets its versions, so the channel proxy must also implement all of them, or it will not build. A channel differs from a DTM. It belongs to its DTM and is named by it, so it should refuse copy and rename with a clear statusMessage. Cut is refused for the same reason, so CanCut simply returns CanCopy's answer and the same message.

The shared rules go through ProjectNodeRules: CanBeChild, CanPaste, CanRemove and CanMove. The container's move and paste logic then judge channels and DTMs the same way. Adding to a channel has one extra condition: the DTM must fit one of the channel's BusCategories. I pass the channel's name so the message can say which channel refused. CanAddAny only needs the channel to be usable. Visibility depends on the owner. A channel with children hides when its owner sets HideUsedChannels, and an empty channel hides when HideUnusedChannels is set.

Scanning needs the live channel object. That object may not exist until the owner DTM has loaded, so I route every check through one helper. The helper first asks the owner for its Channels, which probably makes sure the channel objects are loaded, then reports that the DTM is not loaded if this.channel is still null. CanScanTopology checks for IFdtChannelSubTopology, the FDT 1.2.0 sub-topology. CanScanTopology2 checks for IFdtChannelScan, the 1.2.1 scan. ScanChannelTopology sends ScanRequest with a fresh Guid as the invoke id. The answer arrives later through the container's scan response, so the bool only says whether the request went out. Disconnect goes through the channel's children and reports whether all of them went offline. The DTM proxy's own Disconnect is reworked in parallel to go through the node interface.

Tests should cover these cases. Copy, cut and rename refuse with a non-empty message. CanAdd rejects a DTM whose bus does not match. IsVisible flips correctly for each owner flag with and without children. The scan checks report the not-loaded message when the owner DTM is not loaded. They return true only for channels that implement the matching FDT interface. ScanChannelTopology returns false for a channel that lacks IFdtChannelSubTopology. Disconnect on an empty channel should return true.